The provider command that turns a consumer's matrix connection list into crosspoint operations is awkward to maintain. It names the framework's connection operation types by long fully qualified names, and it can pick up the wrong `Connection` type as more Ember+ provider code and tests arrive. I want the file to read plainly, always use the Glow DTD's `Connection` for incoming connection entries, and keep its behaviour exactly the same. Absolute, connect and disconnect requests from a consumer must still reach the matrix as before.

Today the file brings the framework's `ConnectionOperation` in through a file-level alias. Every operation type is then spelled out in full as `Lanrotor.Protocol.Framework.Connectivity.ConnectionOperationType.Absolute`, `Connect` or `Disconnect`. The Glow side is written out in full as `Ember.Dtd.Glow.ConnectionOperation` when the requested operation is compared. The command yields one framework operation per target. An absolute request with no sources becomes an empty source set instead of null.

I want the bare `Connection` in this file to mean `Ember.Dtd.Glow.Connection` without doubt. Any `Connection` type visible from the enclosing provider namespaces or the file's imports could otherwise capture the name. A using alias placed inside the namespace block wins over the file-level imports, so I put it there. For that reason I prefer it to qualifying every use. Once the file-level `ConnectionOperation` alias is gone, I still need to confirm that `ConnectionOperation` and `ConnectionOperationType` resolve to the framework's Connectivity types through the existing imports. The Glow comparisons stay fully qualified so the two `ConnectionOperation` types can't collide. If the imports don't cover the Connectivity namespace, the build will say so, and I will add that import rather than bring back the long names.

This is meant to be a pure naming cleanup, so the yielded operations must be identical. A loopback test against the 4x4 one-to-N router should pin that down. It should check that a connect adds a source to the target's mirrored sources and a disconnect removes it. It should also check that an absolute request with no sources leaves the target empty rather than failing.